When I tick tags for a product and save, they don't come back correctly the next time I open the tag editor. Tags with spaces in their names split into separate pieces, and ticked tags may not show as ticked. Saved tags should reload exactly as they were chosen. This form should also use the same product-library calls and message-box caption as the other product forms.

Right now the save path joins the ticked tag texts with a space, trims the result and hands it to Database.ReplaceProductTags. Loading goes through Database.GetProductTags. Splitting the stored string on commas is what the Shown handler's ticking expects, so the two sides disagree. A space-joined string such as "Hair Boots" never splits back into its two tags, and a tag like "Long Hair" can't survive even a space-based split. Switching the separator to a comma fixes the round trip and keeps tags that contain spaces intact. I'll drop the trailing comma with TrimEnd(',') rather than Trim(), because the separator is no longer whitespace. The rest of the project is moving to shared helpers, so the read and write also go through prodLib.tagsToEdit and prodLib.writeTags, and the message boxes use FormMain.ApplicationTitle like the search-tags and manage-data forms.

Edge cases: with nothing ticked the loop adds nothing and the saved string is empty. That is consistent with the load comment that an empty result means nothing gets ticked. A tag containing a comma would still break the format, and a tag ending in a comma would lose it to the trim. Probably neither exists, but the tag source needs a check. Products saved earlier in space-separated form also need a look. A test should save "Hair" and "Boots" as "Hair,Boots", keep a multi-word tag whole, and reopen the form with exactly the same items ticked.